A purchase bill is referred to by more than one allocation target type. The purchase service uses one tag and the purchase return service uses another when looking up waivers against a bill. Lookups keyed on the bill can therefore miss records written under the other tag. Every purchase path should identify a bill the same way.

When a bill is edited, the service loads its own payments through OwnPayments.ForDocumentAsync using AllocationTargetType.PurchaseInvoice. It attaches new payment allocations with that same tag, and it reposts the journal through ReplacePurchaseJournalAsync. The return-cancel path instead sums waiver allocations against a bill tagged PurchaseBill. So a waiver or payment written by one path is probably invisible to the other. I'm folding both into a single purchase tag across the edit, cancel, stock-movement and waiver queries. I'm doing it together so that the read in ForDocumentAsync and the write to payRow.Allocations in the edit still agree. If I patched only one side, they would drift again. The journal helper takes the shared repost name used by the other services.

Rows already stored under the old values probably need a data migration, and that still needs a look. A test should edit a bill that has payments and then cancel it. It should confirm that the payments are found and reversed, and that the waiver check sees allocations made on the edit path.